The super tip editor's Preview button opens its preview through a window type whose name and members (p, b, a) are unclear, and which is separate from the one the runtime component uses. The preview should use the same tip window as real tips, so that what designers see matches what users see.

Today the preview handler closes any earlier preview with p(). It applies the text boxes and builds a JNSK from superTip and editedSettings. It then calls b(0), which probably sets a zero delay, and a(null, location) to show the window just below previewButton in screen coordinates. The runtime component is being moved onto a single SuperTipWindow, in place of ToolTipForm. That window exposes InitialDelay, AutoPopDelay, ShowAlways and Show. Keeping the editor on a second, cryptic type would let the preview drift away from real tips.

So I will type previewTip as SuperTipWindow. Close() replaces p(), InitialDelay = 0 replaces b(0), and Show(null, location) replaces a(...), which keeps the same location calculation and still passes no owner. I should check that SuperTipWindow has a constructor taking (superTip, editedSettings), since the runtime side passes the component and settings. A test should pin two things: a second Preview click closes the first window and leaves only one open, and the preview appears at once at the button's lower-left corner.